Every permission attribute on the Produção V1 controllers casts the permission to short before passing it, for example (short)WKProducaoPermissions.DESENVOLVIMENTO_PRODUTO_CONSULTA. This covers development, shift, shift group, product test, schedule group, process flow, recorded entries, loss/defect reason groups, custom fields and others. The cast is noise, hides which permission set a value belongs to, and lets any stray short number pass unchecked. The attribute should take the WKProducaoPermissions members directly, with no cast. Each action must keep requiring exactly the permission it requires today.

Today each action in this development controller and its sibling Produção controllers uses PermissionAuthorization with a value cast to short. The create action needs DESENVOLVIMENTO_PRODUTO_INCLUSAO, and both read actions, by id and by filter, need DESENVOLVIMENTO_PRODUTO_CONSULTA. The cast exists because the attribute's constructor probably only accepts a numeric value. That forces every call site to convert by hand and loses the enum type at the point of use.

What I want is for the attribute to accept WKProducaoPermissions directly, so the call sites name the permission and nothing else. I could add a cast-free helper or a separate attribute type. But updating the existing attribute keeps one name across every controller and keeps the edits to removing the cast. The attribute side is not in these controllers and still needs a look. I have to confirm there is an overload, or a constructor change, that takes the enum and converts it to the same numeric value the check compares against today. Any other module or permission enum that passes a short must keep compiling, so the short overload probably stays, or those callers are updated too.

The risk is mapping. If the enum's underlying values are not what the short cast produced, or if a new overload picks a different code path, a read-only user could reach the create action. A test should pin each endpoint to its permission. It should cover DESENVOLVIMENTO_PRODUTO_INCLUSAO refusing a user who holds only DESENVOLVIMENTO_PRODUTO_CONSULTA, and check that the stored permission value matches the old cast result.